The transponder code is hard to read and easy to break. The card poller hard-codes the transponder table number as 2 and the serial-number field as the raw decimal 134217730, while the transponder class has named constants for the same values. The poller also passes bare command and status bytes. Several local names in the transponder class say the wrong thing: an array of transponder types is named like serial numbers, and a block size and read/write status codes are named like buffers or indices. I want the two files to share one definition of these values and the names to match what they hold. Behaviour must not change.

Today `XPonder` keeps its table and field identifiers as private constants. `TableTransponders` is 2 and `DbSerialNumber` is 0x08000002L. The poller cannot see them, so it writes `2` in `SetTableSize`, `ResetTable` and `GetTableLength`, and `134217730L` in its serial-number `GetTableData` call. That decimal is exactly 0x08000002, so the values agree today. But nothing ties them together, and a reader of the poller cannot tell that the long number means "serial number". The poller also passes 0x01, 0x69 and 0xB0 to the reader and switches on 0x00 and 0x94 with no names.

I'll make `TableTransponders` and `DbSerialNumber` internal and have the poller use them. Internal is enough because only code inside this assembly needs them, and it keeps them off the public surface of `XPonder`. I could copy the constants into the poller, but then there would be two definitions that could drift apart, which is the problem I'm fixing. The other `Db*` constants stay private because nothing outside the class uses them. For the command and status bytes I'll use named `MsRFIDReader` constants. Before I depend on them I'll check that `ISO_CMD_INVENTORY`, `RFID_CTRL_RF_RESET`, `ISO_CMD_HOST`, `RFID_STAT_OK` and `RFID_STAT_IF_MORE_DATA` exist with exactly those byte values. Since `RFID_STAT_OK` and `RFID_STAT_IF_MORE_DATA` become `case` labels, they also have to be compile-time constants.

Inside `XPonder` the names are misleading. In the detection loop, `myIdSerNum[i]` gets `DbTransponderType` and is compared with "03". It holds types, so it becomes `myTypes`. `myId[i]` gets the serial number, so it becomes `mySerNums`. The `.ToString()` on that string does nothing, so I drop it. In the read path, `bufferSting` is the block size checked against `BlockSize4`, so I rename it `blockSize`. `index` is the return code from `GetTableData`, checked with `< 0`, so it becomes `status`, and `serNBuffer` is the per-block buffer, so it becomes `blockBuffer`. In the write path, `serNSize` is also a status code, so it becomes `status` too. Each of these is local to its own method, so reusing the name `status` in two methods cannot clash.

While editing the poller I'll also remove the `object exception` variable. It only holds `e.ToString()` for a `Console.WriteLine`, and passing `e` directly prints the same text, since the format call uses `ToString()`.

None of this changes behaviour, so the edge cases are about values matching. The table number and serial field ID must compile to the same numbers as before. Every named byte must equal the literal it replaces. The renamed `out` locals must keep their types (`Byte`, `byte[]`, `string[]`, `int`) so the same `GetTableData` overloads are picked. I'll also check the rest of the project for other uses of these literals. If one is missed, it keeps working but still duplicates the value.

A test should pin the behaviour that has to survive. Detection should pick the last type-"03" row and report its serial number. The block-size check should reject anything other than `BlockSize4`. A read should stop on the first negative status instead of writing partial data. A successful read should return `numBlks` times 4 bytes, in block order. On the poller side, a test that checks the table number and serial-field ID passed to the reader, and the bytes sent, against the old literals would show the new names are exact replacements.